Activity logging across the app passes bare integers to DataManager.RecordActivity. The code uses 34 for button or navigation events and 37 for search text changes, on the Videos, Playlist, News, Incident Sites and Bookshelf pages. Nothing at a call site says what 34 or 37 means, so a reader has to know the codes already. A mistyped number would log the wrong activity type with no warning. Every call should name its activity type in a readable, checkable way. The values sent to the server must not change, or existing activity reports would break.

Today every RecordActivity call in this page passes a literal code as its first argument. The upload button, the Videos and Playlists tab switches, a video tap, the Watch/Download action and playlist selection all pass 34. The search box's TextChanged handler passes 37. The other pages follow the same pattern: 34 for button-driven navigation or item selection, 37 for search keystrokes. The only thing that hints at meaning is the description string that follows, such as "Videos - Search Text Changed".

The problem is readability and drift. These codes come from a shared server-side vocabulary, and nothing in the client records that vocabulary. Anyone adding a new call has to copy a number from a neighbouring line, and a wrong number compiles without complaint.

I'll use a named enumeration on DataManager, ActivityTypes, with ButtonNavigation and Search members that carry the existing values. Each call site casts the member to int. I could change RecordActivity to take the enum directly, but that touches the method signature and every caller in files I'm not converting in this pass. The cast keeps the int parameter as it is and lets the conversion go file by file. Another option is const ints on a static class, which would also work. An enum groups the types, though, and leaves room to add the other activity codes later in one place.

The key edge case is value fidelity. ButtonNavigation must equal 34 and Search must equal 37 exactly, or every logged activity quietly changes category on the server. I'll set those values explicitly on the members rather than rely on declaration order. I'll also check that ActivityTypes is reachable as DataManager.ActivityTypes from each page. Inside these pages, DataManager is the name of a property as well as probably a type. C# resolves a name that works as both, but it's worth confirming that it compiles cleanly everywhere the pattern appears. The description strings stay unchanged, including the odd spacing in "Videos -" + action.

Beyond this page, the same substitution goes into the Playlist page, News, the incident Sites list and Bookshelf, plus any other files that call RecordActivity with literals. I'll search the project for RecordActivity( followed by a digit so no call is missed. If other literal codes exist beyond 34 and 37, they need their own members, or they stay as they are for now. I won't guess their meaning.

A test should pin down the numeric contract: (int)ActivityTypes.ButtonNavigation is 34 and (int)ActivityTypes.Search is 37. Ideally a test with a stub data access layer would also tap a tab or type in the search box and check the code and text passed through. It should also confirm that re-selecting the tab already shown still records nothing, since that guard is unchanged.